The offline gold code is hard to read and may be wrong. Its tutorial check uses a bare number, so it is unclear which tutorial gates offline gold. The offline gold formula is full of BigInteger casts that may drop fractional stat multipliers. The check should name the knife-throw tutorial, and the formula should be plain arithmetic.

CRCheckOfflineGold stops early when no booster is unlocked or when tutorial 1 is not complete. The literal 1 tells a reader nothing, so I want it to say TutorialManager.eTutorialId.THROW_KNIFE. I still need to confirm that this id casts to the same value the literal stood for, so the gating stays the same. GetOfflineGoldNumber casts seconds, 5 * 60f and GetStatValue(eStat.OfflineGold) to BigInteger before it multiplies and divides. The BigInteger type already mixes with floats and ints elsewhere, for example GetBasicReward() * 1.5f. So the casts are noise at best. If the explicit float-to-BigInteger cast truncates, they also probably turn an offline-gold multiplier such as 1.5 into 1.

I'm dropping the casts here, as in the other reward and HP formulas, and relying on the type's own float and int operators instead of adding helpers. A test should pin two things. First, a fractional OfflineGold stat must scale the result fully for a given number of seconds. Second, offline gold must stay off until the knife-throw tutorial is complete.